Several game tests put the Thirst quest at a particular part by hand, each with its own copy of the same loop over the quest's parts. I want one shared way in the test base class to say "Thirst is at part N", so the tests stop duplicating this setup and cannot drift apart.

Today WorldSaveTests, FightTests and TalkQuestTests each fetch the Thirst quest and walk every part across all its segments. Each sets a part to Finished when its Id is below the target, Active when it equals the target, and NotStarted otherwise. TalkQuestTests fetches the quest through its own Quests helper, while the other two use Singleton<QuestManager>.Instance. The copies are otherwise the same. I'll move the loop into a protected static helper on GameTest that uses QuestManager and returns the quest. Returning it matters because FightTests and TalkQuestTests keep the quest for later assertions such as IsQuestPartActive. WorldSaveTests only needs the side effect.

GameTest needs System.Linq for SelectMany. The comparison has to stay exactly as it is: strictly less than means Finished, equal means Active. Only then will the existing tests keep passing unchanged.

For TalkQuestTests I should probably check that its Quests helper resolves to the same QuestManager instance. The tests at parts 105 and 110, and the save reload in WorldSaveTests, already pin this behaviour down.